The AStore widget no longer builds. `CalleVex.Widget.AStore.Models.CommonResource` and `StaticModels` are now classes that hold nested types such as `StringResource`, `StoreCommon` and `StaticModel`. Every file that still imports them as namespaces fails to compile. The prepaid card registration dialog is one of them, and so are other dialogs and the store controller. These consumers need to compile against the new shape. Each resource string, currency label and purchase-method lookup must resolve to the same value as before. This is a build fix only: no error message, card-company list or balance text on screen should change.

This dialog imports `CalleVex.Widget.AStore.Models.CommonResource` with a plain `using` directive. It then reaches `StoreCommon.PurchaseMethods`, `StoreCommon.Currency` and many `StringResource` members by their bare names. That worked while `CommonResource` was a namespace. Now it is a type, and an ordinary using directive cannot name a type, so the import is an error. Every bare `StringResource.X` and `StoreCommon.Y` below it then fails to resolve. The dialog does nothing wrong at run time; it just cannot be compiled.

The directive itself has two possible fixes. I could delete it and rely on the `using CalleVex.Widget.AStore.Models;` that the file already has, or I could turn it into `using static`. I'll switch it to `using static CalleVex.Widget.AStore.Models.CommonResource`. That keeps the import pointing at the same container it always named, and it is the form I'm applying to the other affected files. The controller also needs the same treatment for `StaticModels`.

For the call sites, I'll qualify each one as `CommonResource.StringResource.…` and `CommonResource.StoreCommon.…` rather than leaning on the static import alone. `CommonResource` resolves through the existing `Models` import here. Writing the container at every use makes the origin of each string and currency lookup obvious. It also probably protects against clashes with other types called `StringResource` that a file might pull in from other namespaces. In files that lack the `Models` import, I'll add it so the qualified name resolves. Some code elsewhere already writes the fully qualified `CalleVex.Widget.AStore.Models.CommonResource.StringResource`. That form is valid whether `CommonResource` is a namespace or a class, so those uses can stay as they are.

Behaviour must stay exactly as it is. In `SetBanders`, the loop still scans `PurchaseMethods` for type "05" and binds its `PurchaseMethodInfos` to the card-company combo box. Each result code from 5510 to 5515 keeps clearing the password box and showing its own string, and the default case still formats `AQuavilorApps189` with `strResult`. The insufficient-balance message still formats `AQuavilorApps214` with `CheckNeededBalance("0")` and the currency. The single-card and dual-card result panels still show amounts as "{0} {1}", with the balance or deduction followed by the currency. Only the name lookup changes; the arguments and their order do not.

This dialog is not the only consumer. The cyber-cash and prepaid payment dialogs, the store controller, the email and password dialogs, and other files I haven't opened yet all use the old imports. They need the same directive change and qualification, or the build stays broken. I'll go through every file that references `StringResource`, `StoreCommon` or `StaticModel` by bare name. I also need to check for a missing `Models` import, which some files lack.

For verification, the main check is that the widget compiles cleanly. Beyond that, a test should confirm that each result code in the registration handler still maps to the same resource string. It should also confirm that the currency suffix in the result panels matches `StoreCommon.Currency`, and that the card-company list is still filled from the "05" purchase method. Those checks show that the renamed lookups land on the same members as before.